With several FTP hosts transferring at once, a host's background worker can start whichever transfer thread was created most recently rather than the one it was handed. A transfer can then run against the wrong host or not run at all, and the user's manually opened connection should never be touched by these automatic jobs. Separately, dropping a file onto empty space in either tree, the host tree or the local tree, rather than onto a node crashes the form. The drop should simply be ignored: nothing added to either tree and no message written.

The form keeps one field, `trTread`, for the transfer thread. When a thread is re-initiated it is renamed, and after a short sleep `bw.RunWorkerAsync()` is called with no argument. So `bw_DoWork` probably starts whatever `trTread` holds when it runs. If a second host has replaced `trTread` by then, the first host's job is lost and the second one may be started twice. The fix is to pass the thread itself as the worker argument, `bw.RunWorkerAsync(trTread)`, and have `bw_DoWork` start the thread from `e.Argument` rather than reading the shared field. I prefer this to locking around the field: the thread belongs to the request, not to the form.

In the auto-upload test I want to reproduce that race deterministically. I build the job thread myself, then overwrite `trTread` through reflection with an empty thread that does nothing. I call `bw_DoWork` with `DoWorkEventArgs(thread)`. If the handler still reads the field, the empty thread runs, the file never reaches "100%", and `WaitFor` times out. I also assert that the form's `client` field is still null afterwards, so the background job is shown not to replace the user's manual connection.

For drag and drop, both handlers call `GetNodeAt` on the drop point, and that returns null when the point falls below the last node. `trvMyComputer_DragDrop` then reads `DestinationNode.ToolTipText` straight away. `getDestinationNode`, which the host drop uses, reads `DestinationNode.Tag` without a check. Both throw. I will return early in the local handler and add a null guard in `getDestinationNode`. The host drop handler that consumes that result also needs a look, so that a null destination ends the drop instead of being used further on. Those guards live in the form's code, not in this test file.

For the new test I set up both trees. The host tree gets a "..\\" root holding one checked file node. The local tree gets a checked file with its first root collapsed, so the lower part of the control is probably empty. I drop at the horizontal centre, ten pixels above the bottom edge, converted to screen coordinates because the handlers call `PointToClient`. I drop a host node onto the local tree and a local node onto the host tree. The assertions are that the host root still has exactly one child and that `txtMessage` stays empty. Together these show that no transfer was queued and no error was reported. An edge case is that a node could still sit at that point if the tree were taller than expected. Collapsing the root keeps the layout small, and the form's size should keep the point clear.

Related work elsewhere, not in this file: the client now raises its `OnError` event for failed downloads, which the form wires up to `writeMessage`. The test namespace now needs `System.ComponentModel` for `DoWorkEventArgs` and `System.Reflection` for setting the private field.